The liquid flexible-connection (hose) class no longer builds against the current shared libraries. It still uses the old supply-method names, old message and query identifiers, a liquid density and vapour-pressure API that has been renamed, and a point-height property that has moved. It also calls geometry and pressure helpers that nothing provides. With no liquid assigned, the diameter check dereferences a null substance. The class should compile, use the same supply-method vocabulary as the pipeline classes, notify listeners through the standard model-change messages, and leave the diameter alone rather than fail when no liquid is set.

The hose class offers a supply-method combo with two options, ByHeight and ByDeltaPressure, and a default of ByHeight. Property visibility depends on that choice: dP and Q for pressure feed, Hliquid for height feed. When the user edits a property, it sends MessageBus.Messages.REFRESH_INCIDENT_EVENTS, and UpdatePropertiesCondition sends CMessage.RefreshLine. The diameter check reads Liquid.Rho and Liquid.Parob and point.Z, creates a default mixture with CQuery.EMessages.CREATE_NEW_OBJECT, and calls Hmax, getMaxGabarite, getMaxPressure and GetCylinderMinDiameter. None of these resolve any more. The pipeline classes have moved to ESupplyMethod.ByPressure, ByGravity and ByVacuum, and to telrara.Buses.MessageDefinitions.ModelChanged and ObjectPropertyChanged. Query creation now goes through telrara.Data.CQueryType.CREATE_OBJECT, so this class is the one left behind.

I'll map ByHeight to ByGravity and ByDeltaPressure to ByPressure in the default field, the combo items and the visibility rules. I won't keep old aliases in the enum, because the pipeline already uses the new names and two vocabularies would be worse. The three user-change handlers will send ModelChanged, and the property-refresh path will send ObjectPropertyChanged with the object, matching the pipeline's UpdatePropertiesCondition. I'll write the message names fully qualified, probably to avoid confusion with the nested MessageBus member. The Is3DModelAvailable lookup goes through ParameterBus.getParameter<bool?>, so that a missing parameter still reads as true through the existing null-coalesce. The usings for the Technology and Extentions namespaces can go once nothing here needs them.

On the liquid side, density becomes Ro_liquid and the vapour-pressure comparison uses GetPn(t), the pressure at the hose temperature. Both diameter branches also get a Liquid != null guard. Without a substance the gravity check and the point-object raise are skipped, and D stays as it is. The point height becomes point.Location.Z.

The missing helpers stay private to this class rather than going into a shared base, so nothing else picks up formulas that only the hose has been checked against. Hmax is the location height plus Hliquid. Hatm is the location height. getMaxGabarite is D/2000, half the diameter converted from mm to m. getMaxPressure is rho·9.81·(h + d/1000)/1e6, which gives MPa, so the existing ×1000 calls get kPa. GetCylinderMinDiameter takes Bernoulli velocity sqrt(2·p·1000/rho) and returns sqrt(4·(q/3600)/(π·v)) in mm. A small Box type with Min and Max points and an Origin field covers what the rest of the class expects.

There are edge cases to watch. If the point sits above Hmax, H goes negative and the pressure may go negative, so the square root yields NaN. In .NET, Math.Max with NaN returns NaN, and the d > D comparison is then false, so D is left unchanged rather than corrupted. With p equal to zero the velocity is zero and the diameter becomes infinite, and D would then be raised to infinity. That path needs a look, and so does a zero Ro_liquid. The reset to 75 when the gravity check fails is unchanged.

Tests should pin down several things. A new hose defaults to ByGravity. dP and Q are visible only under ByPressure, and Hliquid only under ByGravity. With no liquid, the diameter correction runs without throwing and keeps D. getMaxPressure and GetCylinderMinDiameter should return known values for simple inputs. A user edit should publish ModelChanged and a refresh should publish ObjectPropertyChanged.